Two level-play problems need fixing and covering with tests. When the cross-promo square is hidden and shown again, as happens at the end of a race, it should open fresh, and one click should open the store link exactly once. A character whose step sound list is left empty should still move forward on a step instead of breaking the run.

The existing level test checks only that the cross-promo content is active, that the rewarded ad button is not, and that clicking the square logged the promo-game-a URL somewhere. Logged passes whether the link opened once or several times, so a doubled click handler would go unnoticed. The square is disabled and re-enabled around the race end, and I suspect the display wires things up on each enable, which would stack handlers. I can't be sure without looking at CrossPromotionDisplay. So the test should toggle the square off and on, call Open on the display, assert the content is active, click once, and require exactly one matching log entry. Using Assert.Single over TestGame.Log pins that down.

For steps, GetRandomClipSet returns null only when IsDataValid fails. An empty Sets array probably passes that check, because no set lacks a clip, and then a random pick from zero entries fails. Checking Sets.Length == 0 first in AudioClipDataList keeps the null contract that callers already handle. I prefer that to patching each caller. I'll also make PlayBump read Bumps rather than Steps. The test empties the player's step sets after the start tap, steps once, and expects z at 0.5 to three decimals.